The stories controller still depends on the old `SM.*` namespaces for its shared libraries: autofac factories, common popups, event bus commands and params, and text resources. It also still uses `SM.`-prefixed channel names on the event bus. Those shared modules and their channels are moving to the `BRITEVEX` prefix across the codebase. This controller must follow the move, or it will stop compiling against the renamed libraries. It would also miss mission-fail and cut-scene requests, and its machine-close publication would never reach its listeners.

Right now the controller imports `SM.AutofacExtensions.Factories`, `SM.CommonViews.Popups`, `SM.EventBusExtensions.Commands`, `SM.EventBusExtensions.Params` and `SM.TextResources`, while its own stories types already live under `BRITEVEX.Stories`. On the bus it subscribes to "MissionPanelFail" on "SM.StoriesMissions" and answers "CutSceneInProgress" requests on "SM.StoriesSlot". After the popup is dismissed it publishes "CloseMachine" on "SM.Machines". The shared modules are being renamed to the `BRITEVEX` prefix. The SicBo, SSFF machine and Calendar controllers are getting the same treatment for their using lines and channel strings, so this file has to match.

I'm keeping it a straight rename. I change each `SM.` using to its `BRITEVEX.` equivalent and each `SM.`-prefixed channel string to `BRITEVEX.`. I leave the event names themselves ("MissionPanelFail", "CutSceneInProgress", "CloseMachine") untouched. I'm not adding aliases or subscribing on both prefixes. A dual subscription would hide partially migrated publishers and make `StopFeature` run twice if both channels fired. The `SF.Common.*` and `XLog` usings are not part of this rename, so they stay as they are.

The risk is string channels, because the compiler won't catch a mismatch. Whoever publishes on "BRITEVEX.StoriesMissions", calls "BRITEVEX.StoriesSlot" and listens on "BRITEVEX.Machines" for "CloseMachine" also needs checking, and they probably change in the same sweep. A test should pin three things. Publishing "MissionPanelFail" on the new channel triggers `StopFeature`. A "CutSceneInProgress" request on "BRITEVEX.StoriesSlot" returns the current status. "CloseMachine" goes out on "BRITEVEX.Machines" after the popup closes.